On a Scene, changing RC, RW or RF after the utilization factors or illuminances have been read has no effect on them. UF_F, EF and the other values keep the results from the old reflectances. They should match a scene built fresh with the new reflectances.

The Scene caches its utilization factors in _uF_C, _uF_F and _uF_W, and the illuminances derived from them in _eC, _eF and _eW. Those fields are filled on first read. The RC, RW and RF setters only rebuild Room.Reflectances inside their guard. Nothing clears these caches, so a read made before the setter keeps returning the stale number. There is already a reset helper nearby that nulls _upwardFlux. I'll add a similar private helper that clears the six fields, and call it from each reflectance setter. I'll call it after the guarded Room update rather than inside it. Whether the guard passes or not, the reflectance value changed, so the caches shouldn't survive. Recomputing eagerly in the setter would waste work when several reflectances change in a row, so lazy invalidation fits better. Other cached values, such as _upwardFlux, don't depend on reflectances, so I leave them alone.

The test should read UF_F first so the cache is filled, then set RW to a different value. It should then assert that UF_F equals the value from a newly constructed scene with the same reflectances. It should also check that EF still equals TotalLampFlux * UF_F / 16. That last check confirms the illuminance cache was cleared too.